In the admin shopping cart list, the 总价 (total price) for a member's cart is wrong when a line has a quantity above one. It adds each line's unit price once instead of price times quantity. So it disagrees with the cart content page and understates what the member owes.

The cart list computes its total by looping over the member's ShoppingCart rows and adding Convert.ToDecimal(li.Price) for each one. Quantity is never used. In the test scenario the member has two products, one of them at 9.50 with a quantity of 2. The content page shows 2 x 9.50, but the list shows 29.50 (9.50 + 20). The fix is to multiply each price by Convert.ToInt32(li.Quantity) before adding it. I'm doing that right in the loop rather than adding a stored line total, because the model already carries both fields.

The existing test pins the buggy figure, so I'm updating its regex to expect 39.00 (2 x 9.50 + 20) and fixing the comment to match. The product count column stays at 2. The new expectation assumes the decimal formats to two places; probably it does, since 29.50 already matched. It's still worth checking whether a null or empty Quantity can reach this loop.